The hand-written builders for compiled XAML wrap arguments in redundant interface casts. Examples are the IPropertyInfo casts on AvaloniaProperty values passed to CompiledBindingPathBuilder.Property, and the ISupportInitialize casts around BeginInit/EndInit. These casts add noise. The code should be cleaned up so it reads naturally while behaving exactly as before.

In this builder, the binding for the click feedback colour takes TemplatedControl.ForegroundProperty and casts it to Avalonia.Data.Core.IPropertyInfo before handing it to CompiledBindingPathBuilder.Property, along with PropertyInfoAccessorFactory.CreateAvaloniaPropertyAccessor. The other builders probably have no reason to differ, since their edits drop the same IPropertyInfo casts with no other change to those calls. That suggests the property value converts to the parameter type implicitly, so the cast is probably just ceremony. I also need to confirm that Property has only one overload that takes a property plus an accessor factory. If another overload could match, dropping the cast might change which one is chosen.

I'm removing only the cast and keeping the same argument and factory, so the built path should stay identical. The same tidy-up goes into the sibling builders. There the explicit ISupportInitialize casts on BeginInit/EndInit for MenuItem, Separator and ContextMenu become plain member calls, which probably only compiles if those methods are publicly accessible. A test should check that the Foreground binding on the Self path still resolves to the same value, and that the TextBox context menus still build.